The warehouse storage panel and the inventory panel each expose a public method named IsAnyStackAvailable. The name reads like a yes/no check, but the method returns the number of units that still fit into existing stacks of the same item and quality. The warehouse copy even carries a comment warning about this. Callers can easily misread it. The name should say what the method returns.

Today IsAnyStackAvailable in WarehouseStoragePanel only forwards to InventoryExtension.GetRemainingStackSpaceCompareFromStackList with currentItemsData and currentItemStackList, and it returns an int. The callers already treat it as a count. The can-fit check compares it with > 0. The max-amount calculation adds it to (free slots × StackSize) when there are free slots, and returns it as-is when there are none. The same method with the same body and callers sits in InventoryPanelV2. The only problem is the name, which is why the doc comment has to apologise for it. I could change the return type to bool to match the name, but then the capacity math would have to call the helper directly, and the panels would no longer line up.

So I am renaming it to GetRemainingStackSpace in both panels, matching the helper it wraps, and trimming the warehouse doc comment so it just describes the count. Every call site in both panels has to change too. Because it is public, I still need to search the rest of the project for any other callers of IsAnyStackAvailable. Behaviour should not change at all. A test should check that the max amount still equals free slots × stack size plus the remaining stack space, and that the can-fit check is true when there is partial stack room but no empty slot.